Road centre-line points added to the all-coordinates list are tagged with a value from the list form's own display enum rather than a job coordinate type. Element and intermediate points can end up misclassified. They should carry the correct job point type, so listing, hiding and printing treat them properly.

Both loops call AddToListAll and then set CumulativeDist on the last entry. The element-point loop reads _CumulativeDist and the intermediate-point loop reads CumulativeDist. The type argument today is a cast of BaseListForm.PointType.PointMidEM or PointMid to int. That is a form-side enum value, and it probably does not line up with the bit layout of the job coordinate type. The shared PointType now describes the low byte of SurveyCoordinate.Type, with SideSlopePoint at 0x80. That bit is the same one as PointTypeT.InvisiblePoint, and both mean "not shown as a selectable point". If an int cast from a different enum sets or misses that bit, points are hidden or shown wrongly. I will pass the named PointTypeT-based constants on BaseListForm.CoordinateAllList instead. That keeps one meaning for the value and removes the cast.

The CumulativeDist handling stays as it is. I still need to check the other AddToListAll callers for the same cast, and confirm that neither constant carries 0x80. A test should check that BP, KA1 and KE1 appear in the list and in the printed centre plan, and that intermediate points get the intermediate type and are not hidden.